Several test fixtures each build the main menu boot sequence and the level Scoreboard themselves, in copies that have drifted apart. The menu wait is 3 seconds in one place and 5 in another, and the button wiring differs between copies. Each setup should exist once and be shared, so the fixtures stay consistent.

In BootAndMenuTests, the menu helper makes GameSaveState and OpenFeintController, registers MainMenuScene, and loads "MainMenu". It then waits up to 3 seconds for screen 0 and returns MainMenuScene.gui. MenuScreensTests has a private OpenMenu that does the same steps but waits 5 seconds. Scoreboard construction is copied in LevelWorld, PlayerRig, TutorialTests, MenuScreensTests and ProgressTests. One copy hangs the buttons as children, one shares a single GameObject across all four buttons, and ProgressTests also adds an AudioSource. I'm moving OpenMenu into the World base as a protected static with the 3-second wait, and adding a LevelScoreboard helper there that creates four separate button objects and a TextMesh on the board itself.

In this file, the menu helper keeps resetting PlayerPrefs and the GameSaveState return flags, then just returns OpenMenu(). ProgressTests adds its AudioSource to the returned Scoreboard. One thing to watch is that MenuScreensTests now gets 3 seconds instead of 5, so its menu tests should still reach screen 0 in time. The existing menu and pause tests should pass unchanged, with no exceptions in StandIn.Log.